When the player runs with the bow, the footstep audio plays the walking clip instead of the running one. That means running sounds the same as walking. The run animation should be accompanied by the run sound, both when the run starts and while it continues.

In PlayerMove there are two places that set up the run. One is the check that runs while the "runBow" animation is playing. The other is the transition that crossfades into "runBow" with trans4 set. Both assign soundWalk to the AudioSource clip and then call Play when checkSound is set. The class already has a soundrun field, but the run path never uses it. That looks like a copy-paste slip from the walk branch, not a design choice.

The fix is to assign soundrun in both spots. I want to change both and not just the crossfade. If I only fix the crossfade, the per-frame "runBow" check would switch the clip back to the walk sound on the next pass. I leave the checkSound gating and the Play calls as they are. soundrun probably needs an AudioClip assigned in the inspector, or the clip ends up null and nothing plays. That needs a check in the scene. A test should put the player into the run and assert that the AudioSource clip equals soundrun, both right after the transition and while "runBow" is still playing.